The menu code hard-codes values that are defined, or belong, elsewhere. The free-diamond rewarded-ad placement is typed in as a literal string, and the Facebook page address appears in full inside the app-link call. When either value changes, these copies can drift out of sync. Each value should live in one named place, with no change in behaviour.

Right now the rewarded ad loads with the literal "1_diamond". I want it to read `Brain.adFreeDiamond` instead, so the placement ID has one owner and any other caller stays in step with it. Before relying on that, I still need to check that `Brain.adFreeDiamond` holds the same ID. The Android branch builds the `fb://facewebmodal/f?href=` link with the full page URL inline. I'll join the prefix onto the existing `facebookPage` value instead, which is probably the same URL the non-app fallback opens. That fallback is worth confirming, and so is whether the trailing slash in `facebookPage` matches what the inline link has today.

The progress fill casts both `timesGiven` and `length` to float. Casting one operand is enough to get float division, so the second cast can go and the 2-of-5 → 0.4 example still holds. A zero `length` is left as it is, giving Infinity or NaN the same as before. Tests should confirm the same ad placement ID gets requested, the built Facebook URI matches the old string, and the fill ratios don't change.